When a caller asks for manual transitions only, the status modifier decides "manual" from the transition's run trigger value. That disagrees with the transitions' explicit only-manual flag. Manual-only filtering should follow that flag, so that users get the same set of manual transitions everywhere.

Right now, when aOnlyManualTransitions is set, the query that builds Transition objects for the targeted status keeps only rows where RndvLcTr.RUN_TRIG equals RnDLcTrManual. The lifecycle transition data also carries TR_ONLYMANUAL, a NullableBool. Other code paths probably use that flag when they mean "manual", such as the new helper that picks a deactivating status and the manual where-expression built over TR_ONLYMANUAL_STR. If RUN_TRIG and TR_ONLYMANUAL disagree for some transition, this method gives a different answer from those paths.

The fix is to compare TR_ONLYMANUAL with NullableBool.True in the same Where clause. A null or false flag then counts as not manual, which I believe is the intended strictness. That Where runs after the cache projection into Transition objects, so it is probably evaluated in memory, where the typed property works. Filtering on the stored-text form is only needed inside the query expressions that get translated.

Whether RnDLcTrManual is still used elsewhere needs a look. A test should cover a transition with RUN_TRIG manual but TR_ONLYMANUAL not true, and the reverse case.